The game-over detail node has local names that say nothing about what they hold. The steal-gold count is `tmpCount` and its entry is `tmpDic`. The coin animation's target parameter is `gameObject`, which looks like a Unity GameObject but is really the gold label being animated. The number of effect clips is `count2`. Readers have to trace each value to learn what it is. I want these renamed to say what they hold, with no change to behaviour, to match the same naming cleanup going on in the other UI animation code.

In the method that builds `_transformDetailList`, the code first reads "stealGold" from `_detail` into `tmpCount`. Only when it is positive does it build a dictionary `tmpDic` with "key" and "count" and append it. The neighbouring entries already use names like `scoreToGold` and `scoreToGoldDic`, so this first block is the odd one out. I'll rename the pair to `stealGold` and `stealGoldDic`. That matches the other entries and makes the `> 0` guard read as a statement about steal gold, not about some temporary number.

`MoveCoinAnimation` takes a `GObject` named `gameObject`. Inside a Unity project that name reads as a `UnityEngine.GameObject`, which is misleading. It probably also collides in the reader's mind with the inherited `gameObject` member some base types have. The sequence scales this object to 1.1 and back, pauses, moves it to the centre of `m_transformNode.m_tempNode`, and then hides it and calls `CoinCountAnimation(count)`. That is the gold label flying into the counter, so `goldLabel` describes it. Renaming a parameter can break callers in C#, because a caller may pass it as a named argument. Before settling on it, I still want to check whether anyone passes it as a named argument.

In the gold effect block, `count2` is the clip count handed to `IntConvert.toCCRandomIndex`. The existing comment says the index is assumed to run from 0 to 4, and adding one gives "ui1" through "ui5". `clipCount` ties the 5 to that comment. I'm not turning it into a const or a field, because the aim is readability only. Moving a value that is used once and kept local would add noise without changing anything.

I'm not rewriting the dictionary building into a helper or an initializer, even though the repeated Add calls invite it. This is a rename-only pass, in step with the sibling files where `mySequence` and `obj` become `rewardNodePulse`, `popIn` and so on. Keeping it to renames means it can be reviewed at a glance, with no risk to ordering, the positive-only steal-gold rule, or tween timing. The comment above the list still describes the behaviour correctly and stays as is.

There's no new behaviour to test, so what a test should pin down is that the behaviour is unchanged. The transform list should hold a stealGold entry only when the value is above zero, and each entry should carry the same keys and counts. The coin tween should still end hidden and trigger `CoinCountAnimation` with the same count. A compile check plus a quick play through the game-over screen should confirm nothing shifted.